The Katastralgemeinde picker in the delivery/receipt window loads slowly, and its entries may lack the related wine-region and origin data that display or later logic needs. It should load in one efficient query, offer only Katastralgemeinden that belong to a wine-growing area, and come with their data already present, so the window opens fast.

Today WineKgInput is filled by starting from ctx.WbKgs, projecting each to its AtKg and ordering by name. The resulting Katastralgemeinde objects carry none of their related navigations. So anything that later reads WbKg or the municipality's WbGem and its Origin probably either triggers lazy loads, one per item, or sees nulls. This fits the broader effort in the context to eager-load via AutoInclude and to stop computed properties, such as Season's dates, from walking collections.

I query ctx.Katastralgemeinden directly instead, filtered on WbKg != null, so the set stays the same, and add Include for WbKg and for Gem.WbGem!.Origin. The null-forgiving operator is only there to silence the compiler's nullable warning. Ordering by Name stays. One edge case is a Gem without a WbGem, which simply yields a null Origin. Nothing else in this method changes. A test should check that the list holds exactly the Katastralgemeinden with a WbKg, sorted by name, with WbKg and Gem.WbGem.Origin loaded.